The test helper that auto-closes message boxes cannot handle a file-open dialog. A test that opens a preferences file through the menu therefore hangs while it waits for someone to pick a file. Tests need to answer such a dialog with a chosen file name, so that loading a broken preferences XML can be checked without a person present.

Right now Dialogs.Close starts a timer that looks at the open forms. For each message box it reads the text through reflection, records it and closes the form. A file dialog is not a form of that kind, so the helper ignores it and the action never returns. I want the helper to take an optional fileName that defaults to null, so existing callers stay unchanged. On each tick I check whether the form has a private "owner" field holding a FileDialog. If it does, I set the dialog's private "fileNameComboBox" text to fileName and call PerformClick on its "openSaveButton".

A Field<T> helper reads those private fields from typeof(FileDialog), because they are declared there and not on the concrete subclass. This depends on WinForms internals and is fragile. Probably it is still simpler than driving the native dialog. The loop stays in place, so an error message box that follows the dialog is still caught. The preferences test should pass a broken XML path. It should then assert that the only text returned is "Invalid preferences XML file." and that preferencesXMLFile is left unchanged.